Sending mail from a project in the list view does not pick up the people attached to it. A project's members are its attributes (company, person, email address), and its tree node shows them that way. The mail action, however, still looks only at the project's sub-folders, so it finds few or no recipients. It then drops to the "no address" prompt. Projects should gather their contacts' addresses the way groupings already do.

Today the handler calls db.GetSubFolders(listViewItem.UniqueId) and walks the result, switching on each folder's type. WebMail and Proposal contribute their FolderName as an address. Grouping, Faq and Application are asked for high-relevance EmailAddress attributes through GetSubAttrsByType. A project's members live as attributes, not sub-folders, so this walk misses them. The scanner now also creates contacts as Person, Company and EmailAddress attributes rather than contact lists, so the project path has nothing to match.

When itemType starts with "MDAttr_Project", I'll replace subFolders with the results of db.GetSubAttrs(listViewItem.UniqueApplicationId). Each MetaDataVirtualFolder becomes a MetaDataFolder built from AttrId, FolderName, FolderType and IndexId, so the existing switch handles it unchanged. Then I extend the switch. MDAttr_EmailAddress is treated like WebMail, so its name is the address. MDAttr_Company and MDAttr_Person follow the grouping branch, using their IndexId to look up email attributes. Groupings keep the sub-folder path.

I'm not sure GetSubAttrs never returns null, and the null check after the swap cannot catch that, since the foreach runs over it first and subFolders is then always a new ArrayList. A test should cover three cases: a project with a person carrying an email attribute, a project with a direct email attribute, and a project with neither. The last one should still reach the no-address prompt.